In the PVP soldier-select dialog's Start method, the local list of IDs already in the team is named `collectioIdSoldier`, which is misspelled and unclear. Rename it so it plainly says it holds the IDs of the soldiers already selected. Behaviour must not change.

Right now Start builds a list called `collectioIdSoldier` from the `m_ID` of every entry in `_team.soldierFormation`. It then walks `listSoldier` and calls `SelectSoldier` on any tile whose `idSoldier` is in that list. The name is a typo of "collection" and does not say what the IDs are for. I'm renaming it to `listSoldierIDSelected` so it matches what it holds: the soldier IDs that start selected. The variable is local to Start, so there are only three uses: the declaration, the `Add`, and the `Contains` check. No other file refers to it.

I'm keeping everything else as it is. That includes the existing comment that `SelectSoldier` toggles, which means this code depends on each tile starting unselected and on the saved team fitting the cost cap. That dependency is a separate concern from the rename. For testing, it is enough that the project compiles and that tiles for soldiers already in the team still open selected.